The filtered inventory list no longer compiles against the current UI and input code. Its calls that grey out or restore a cell's button, show the "not enough energy" error tip, and fetch the Rewired input objects in the cancel handler all fail to build. Sibling panels have the same kind of breakage. I want this panel to build again and behave as before: disabled cells stay listed and greyed, low-energy restock still shows the tip, and cancel still works.

In the cell render path, the panel calls Disable and UnDisable on the cell's AltButtonJuice2 with a named argument makeGray. That name no longer matches the button's signatures. Disable now takes greyout and UnDisable takes greyOut, and the casing differs between the two. Because these are named arguments, each has to match its parameter exactly, so I'll write them per method rather than reuse one spelling. Positional arguments would also work, but named ones keep the call readable and fail loudly if the signatures shift again.

The restock path passes showGum:false to UI_ErrorTip.Init, and Init no longer accepts that parameter, so I drop it and pass only the message. Whether the tip now shows a gummy icon by default still needs a look in UI_ErrorTip. The early return after the tip stays, so nothing is spent when energy is short.

In the cancel handler, the bare Player type is probably ambiguous, most likely with a game-side Player type now in scope alongside Rewired. I qualify it as Rewired.Player, as UI_Processor and UI_Inventory do, rather than alias the namespace for this one use. Nothing else in the method changes: the 0.5-second unscaled-time slide guard and the state switch on cancel stay as they are.

The main check is that the project compiles. Beyond that, a disabled cell should still render greyed and route to disabledAction with -1. An open shop with too little energy should still show the error tip and not proceed. Cancel should still back out per state.